Several template rendering problems need fixing. An element without a Culture attribute can leave the current culture changed after it renders, so later formatting comes out in the wrong locale. Re-running prerender keeps an element's first recorded RenderArea instead of updating it. Barcode text ignores inherited attributes when its binding is resolved. Line thickness fails on decimal values such as "1.5" because it is parsed as an integer. In paged sections, pages after the first show the wrong slice of content. Each element should render consistently with its declared and inherited settings.

The culture handling saves nothing at entry. After rendering, it re-applies the element's Culture when there is one, but does nothing otherwise. Anything that changes CultureInfo.CurrentCulture while the element renders, probably a child with its own Culture, therefore leaks into siblings and later elements. I'll capture CultureInfo.CurrentCulture before the Culture lookup and, in the branch with no Culture attribute, put it back. I'm keeping the existing behaviour of re-applying an explicit culture. The invariant-culture formatting of the RenderArea value is unaffected either way.

The prerender block is guarded by element.Attribute("RenderArea") == null, so only the first pass ever writes the box. The body already fetches renderAreaAttribute, which suggests it was meant to update an existing value. I'll drop that half of the condition so each prerender pass refreshes the layout box that GetPrerenderAreaAttribute later reads.

For barcodes, ResolveTextBinding is called with null for the inherited attributes. The neighbouring GetAttributeOrDefault calls already use inheritedAttributes, so the text binding should receive them too. That way any inherited setting the resolver consults applies to the barcode text as well.

In the line drawing code, int.Parse(thickness.Value, InvariantCulture) throws on fractional or malformed values. I'll use float.TryParse with NumberStyles.Float and InvariantCulture, reading from widthAttribute. A failed parse then yields 0 and falls into the existing fallback to rect.Width, so nothing throws. The thickness variable may become unused, which needs a look.

In paged sections, g.Translate(0, sectionHeight * page) pushes content down on later pages, but the intent is to pull slice N into view. Negating the offset does that, and page 0 is unchanged.

Tests should cover these cases. A culture set by a child should not persist after a culture-less parent renders. A second prerender should overwrite RenderArea. A line Width of "1.5" should give thickness 1.5 and not throw. Page 1 of a paged section should show the second slice of content.